When the trades view applies hidden-column settings, it reads TradesDeliveryLifted.col, not the TradesDeliveryPending.col profile this view otherwise uses. Columns get hidden according to the wrong view's profile. Saving the layout can also crash when a grid column has no row in the profile. Hidden columns should follow this view's own profile, and saving should not fail.

The block near line 231 fills a tblColumnProfile data table from clsConst.profilesFolder plus \Profiles\TradesDeliveryLifted.col. Its comment says on purpose that this is a different file from the one loaded in frmTrades_Load. A column marked hidden there keeps its position and width and is only hidden. So visibility for this view is driven by the lifted-delivery profile, while positions and widths come from elsewhere. The fix is to read TradesDeliveryPending.col, which the task says is this view's own profile, so everything comes from one source. I'll update the comment to match. I should still check that frmTrades_Load really loads the Pending file.

In the save loop near line 460, objData.Rows.Find(col.FieldName) returns null when a grid column has no profile row. The code then sets objDataRow.colPos straight away and throws. Adding rows on the fly is the other option the code suggests, but it would quietly grow the profile file. Skipping the missing entries with a null check is the smaller, safer change. A test should check that hidden flags from the Pending file are applied, and that saving with an extra grid column raises no exception and leaves the other rows updated.